The self-test command that checks lamp placement and road-lighting results is hard to follow because many of its locals have meaningless names: two ids called `id` and `id2`, a string array called `array`, a model-space record called `obj`, a log builder called `arg`, and a second transaction, pole and remark list called `transaction2`, `enPoleRecord2` and `vs`. Readers have to trace each one back to learn what it holds. I want names that say what each value is, so the method reads plainly. What the command does and the exact text it reports must stay the same.

The method runs a sequence of checks against the drawing and reports each one through `add` with a lettered message: L, D, F, G, and finally an E line appended to the shared `data` builder. It keeps two object ids from the main transaction. One is the pole picked with `First` after the natural ordering, and the other is the 30 by 30 marker square it draws around that pole. It then opens a second transaction that reloads the pole by id, sets its lamp to "1" and collects the remarks. The logic is sound. The trouble is that almost every local was named after its type or position, not its role, so `id` versus `id2` tells you nothing about which is the pole and which is the square, and the comments have to carry all the meaning.

I am only renaming, because the problem is readability and the behaviour has no known fault. `id` becomes `poleId` and `id2` becomes `markerId`. The comment about the square's id being where result labels are written then matches the argument passed to `WriteResultLabels`. `array` becomes `sampleLines`, since it holds the lines read from the sample lamp file that feed both `Photometry.Parse` and `LampCatalog.FromFile`. `obj` becomes `modelSpace`, which is what `GetBlockModelSpaceId` opens. In the second block, `transaction2`, `enPoleRecord2` and `vs` become `editTransaction`, `editedPole` and `remarks`, because that block simulates a manual lamp edit and then reads the lamp remarks.

I considered going further. I could remove the `arg` alias and append to `data` directly, or fold the separately declared ids into narrower scopes. I decided against both. The ids are declared before the first `using` so they survive into the second transaction, and the comment there explains that records from the earlier transaction can't be reused. Keeping the declarations where they are preserves that deliberate structure. For the builder, I rename `arg` to `log` and leave the alias assignment as it is, so the end of the method keeps its shape. Before settling on `log`, I still need to check that no field or member of the partial `Commands` class is named `log`, because a local would shadow it quietly.

No behaviour should shift. Every string literal stays as it is, including "CAT-0", "1" and the check labels. So do the calls into `StringTable`, whose short method names are unclear but which I'm not touching. The four `AddVertexAt` calls and the `Enumerable.Range(0, 4)` read-back also keep their count, as the comment says they must. The `DelegateCache` predicates and the `NaturalComparer` ordering, which puts pole "2" before "10", also stay unchanged. The renames are all method locals, so nothing outside this method has to change. Since they are plain locals, the compiled behaviour is identical.

The main risk is a missed occurrence, where a stale name either fails to compile or binds to something else in scope. To guard against that, I'll rename every use at once rather than editing by hand, and check that `remarks` is used in both the `Any` call and the `string.Join` in the G message.

A test should confirm the command's output is byte-for-byte what it was. That means the same set of passed and failed checks, in the order L, D, F, G, with the same message text, and the same E line appended to `data`, including the pole number. It should also confirm that result labels still land on the marker square and not on the pole. That is the one place where swapping the two ids would go wrong without any error.